The trade code still lives under the old Almedor root namespace, while the product's modules are moving to the Cubic namespace. The ETF apply/redeem account-and-symbol holder needs to sit in the Cubic namespace and refer to its dependencies there, so it stays consistent and keeps compiling alongside the renamed modules.

Today this class imports Almedor.Quotation and is declared in Almedor.Trade.BaseBusiness.ApplyRedeem. In its constructor it looks up the account with a fully qualified call, Almedor.Trade.TradeCenter.TraCenter.GetAcctID(internalAcctId), and casts the result to CNAcctID. The sibling ApplyRedeem files, the condition-order code and the ETF purchase/redemption window are all moving to Cubic. If this file stays behind, anything that imports Cubic.Trade.BaseBusiness.ApplyRedeem and expects this class there will fail to resolve it. Its own references to Almedor types will also break once those namespaces no longer exist.

The fix is a straight rename. I change the using directive and the namespace declaration, and I update the fully qualified TraCenter call so it does not point at the old root. I keep the qualified form rather than leaning on a using directive, because that keeps the edit purely mechanical. Nothing about behaviour changes: the null check on acctId and the rest of the logic stay as they are. A build of the whole solution is the real test. Alongside it, a quick search for any leftover "Almedor." strings is worth doing, including ones embedded in generated code text such as the formula compiler's usings.